Lining up four or more pieces should leave a beam piece of that colour in the cell the player moved, but no beam piece appears after such a match. The beam piece should be created reliably, so that it can later clear its whole row and column when it is itself part of a match.

Right now the chain loop keeps the piece at createIndex in createSource when its line is four or longer. After the delete wait, it creates the beam only if createSource != null and the cell is empty. The deletion in between probably destroys that piece. Because PieceBase is a Unity object, a destroyed one compares equal to null, so the check most likely fails every time and the beam is never made. Keeping the reference alive or re-fetching the piece would not help, because the piece is meant to be gone by then. So I record the decision as a plain bool, isCreateBeam, and read the attribute before the delete, when the piece still exists. The check that the cell is empty stays as it is.

The test needs a shared SetBoard that leaves special pieces alone. Otherwise a later board setup would turn the new beam back into a normal piece. I move SetBoard and Drag into Commands for this. The test should show that a four-in-a-row of Charge pieces leaves Charge_Beam in the moved cell. It should also show that matching that beam afterwards clears its row and column, and that the beam is then gone.